Downloading a file fails when the target path is a bare file name with no directory part. An exception is thrown before the request even starts. A bare file name should download into the current working location instead of failing, while full paths keep working as before.

Both download routines in MM_UnityWebRequest take downloadFilePathAndName, call Path.GetDirectoryName on it, and create that directory if Directory.Exists says it is missing. For a bare name like "data.bin", GetDirectoryName returns an empty string. For a root path it can return null. Directory.Exists on either value returns false, so the code goes on to call Directory.CreateDirectory with an empty or null argument, which throws. That is why a plain file name never reaches the actual download.

The simplest fix is to skip the existence check and the creation when savePath is null or empty, because there is no directory to make in that case. I'd rather guard the path than wrap CreateDirectory in a try/catch, which would also hide real failures like permission errors. Both routines need the same guard. A test should pin down three cases: a bare file name downloads without throwing, a nested path still gets its missing directories created, and an existing directory is left untouched.